In the stock transfer list view, two actions misbehave. The pack-table action should hand over the selected pick list's own warehouse. Opening inbound details for an outgoing order should find the supplier order that carries the same order number. At present it misses it or opens the wrong one.

The pack-table handler casts the first selected row to cylatroPickliste and fires ActionPicklistePacktisch with a tuple of kPickliste and kWarenlager. The pick list class exposes the warehouse as kWarenLager, backed by the "kWarenLager" field. Since C# is case-sensitive, the lowercase-l spelling probably does not resolve to that property. I am using the property name exactly as the class declares it rather than adding an alias. The class also gains a Warenlager object, but the event only needs the key.

For the inbound details, the comment says the supplier order shares the outgoing order's order number. The code builds cylatroLieferantenbestellung from order.cBestellNr, which is probably the customer's reference, not the order number. I am switching it to order.cAuftragsNr. I still need to check what kLieferantenBestellung yields when no supplier order matches, because ShowInboundDetails receives it unchecked. A test should pin that the pack-table event carries the pick list's kWarenLager. It should also pin that inbound lookup matches on cAuftragsNr.